Some of the display-state helpers in the configuration wrapper hold values in throwaway locals with vague names like `a`, `namesds` and `result` before returning them. Tidy these helpers so each returns its value directly, without changing what any of them returns.

Today `ContainsDisplayState` stores `GetDisplayStateNames()` in `namesds` and then calls `Contains` on it. The display-state properties getter fetches `GetDisplayStateProperties(dsName)` into `a`, assigns it to a `double[] result`, and returns that. The names getter builds `result` from `a.ToArray()`. None of these intermediates is read again, so they only add noise. I return each expression directly. The guard in the properties getter stays as is, so an unknown display state still yields an empty `double[0]`. The `SWAPIException` thrown when the name lookup fails also stays.

The same kind of tidy-up is going on in a neighbouring file, where misleading list names like `parts` and `surfaces` become `modelDocs` and `bodies`. Here I only inline and do not rename. Return types and behaviour stay the same, so existing tests should still pass. If coverage is missing, a test should check that the properties getter returns an empty array for a missing display state.